Tidy up the police station panel code. Reading the heat price and current heat still carries leftover int casts, and the bail payment request builds its parameters in a variable called dict3. Clean both up so the panel reads clearly, with no change in behaviour.

Today the panel reads "Unit Heat Price" and "Heat" from the server data through GetIntegerForKey and casts each result with (int) before storing it in unitPrice and maxHeat. Because the change touches no other file, GetIntegerForKey probably already returns an int. That makes the casts noise that suggests a narrowing conversion where none happens. I still need to confirm its return type. If it returned a wider type, dropping the cast would not compile, and that compile error would be the test here. PayHeat builds a string dictionary named dict3 holding heat_units and hands it to ServerManager.instance.DoRequest for MUtils/user_pay_bail. The name says nothing about what the dictionary is for.

I will drop both casts and rename dict3 to parameters. The keys, the request target and the slider reset to 0 all stay as they are. There is no logic change and no edge case to cover. A manual check that paying bail still sends the same heat_units value is enough.